The test harness that starts a program's entry point on its own UI thread and drives its windows breaks in three ways. If the program's Main takes no arguments, the program never starts, because the harness always passes an argument array. When the UI thread changes its windows while the test is reading them, the test is told no windows are open, which is wrong. And when the program crashes while a test waits for a message box, the test only times out and loses the real exception. Tests should start any entry point, see a reliable window list, and report the program's own failure quickly.

Today the harness calls program.EntryPoint.Invoke with new object[] { args } every time. That suits a Main(string[]), but a parameterless Main rejects an argument array, so the failure lands in the thread's catch and is stored in failure. The test then fails for a reason that has nothing to do with the program. I want to check EntryPoint.GetParameters().Length and pass null when Main takes none. Reflection handles both shapes, so I don't need two separate harnesses.

OpenForms reads Application.OpenForms from the test's thread while the program's STA thread opens and closes windows. The enumeration can throw InvalidOperationException, and right now that becomes an empty list. Inside a WaitFor probe that only costs a retry. For any caller that takes the list at face value, though, an empty list falsely means "nothing is open". So I'd rather retry: sleep 10 ms and read again, with the exception filter attempt < 50 bounding the loop. After that many collisions the exception propagates rather than being turned into a wrong answer. The other users of OpenForms still need a look to see whether any of them quietly depended on getting an empty list.

Form<T> already checks failure before looking for the window. Answer does not, so if the program dies before showing its message box, the test waits out the full WaitFor timeout and reports only that. I'll pull the check into a Running() helper that throws InvalidOperationException("The program failed", failure) and otherwise returns true, and call it from both probes, Form<T> and Answer. Putting it in OpenForms itself would be too broad, because that method is also useful once the program has ended.

Tests should pin down several things. A program with a parameterless Main must start and show its main form. A crash before a message box must surface the inner exception from Answer well before the timeout. Message-box flows, such as a Yes/No confirmation, must still return the box's text and close it.